The rail-material handler in the bolt-strength view model still uses the old rail-material and bolt-strength-class values from the component business model, such as Material16Mo3, MaterialCrossley, Q_T, G460 and G570. The project has moved to the shared value sets, so this code no longer fits. Choosing a rail material should still move the bolt strength class to a suitable class in the current value set, and leave it alone when it is already acceptable. The view model should build again without the component namespace.

Right now the selection handler switches on the selected ERailMaterial and calls setBoltStrengthClassIfNot for three materials. For Material16Mo3 the target is Q_T, and Rail8 is also accepted. For MaterialCrossley the target is G460, and G520 is also accepted. For MaterialCrossleySpecial the target and only accepted class is G570. The first argument looks like the class to set, and the rest look like classes that are left in place. All of these come from VALDEZO.BusinessModel.Component. That namespace is being dropped across the view models, and the rail and bolt enums now use names like D4, HCR, A4, BSC4_6 and BSC8_8. The code has to be mapped onto those, not kept on a layer that is going away.

The sibling bolt-material handler is being remapped in the same pass. So I map these three cases too. D4 replaces Material16Mo3 and sets BSC8_8. HCR replaces MaterialCrossley: it sets BSC4_6 and also accepts BSC8_8. A4 replaces MaterialCrossleySpecial and sets BSC8_8. The unused using for the component namespace goes. The control flow and the call shape stay as they are, so the "set only if not already acceptable" behaviour is kept.

Some edge cases. For D4, BSC8_8 is passed twice as an accepted value, which is redundant. The German and English comments still name 16Mo3, Crossley, Rail8 and G520, so they still need a look. Any rail material outside these three cases still leaves the class untouched. A test should pin down several things. Selecting D4 or A4 turns some other class into BSC8_8. Selecting HCR turns some other class into BSC4_6 but keeps BSC8_8. Selecting any other material changes nothing.